One long comment in the Init method runs past the line width the project uses, and it is awkward to read in a narrow editor or a side-by-side review. Wrap it to that width so it reads cleanly. Its wording and the code's behaviour stay exactly the same.

Init begins with a single-line comment. It explains that the catalog loads once per process and that later Init calls only set the save path and re-read the language. The line is long, though some of the code around it is longer still. A doc comment on the display driver interface has the same problem and is being wrapped in the same way. I want the comments consistent, so I split this one into two lines. The text is unchanged and the break falls at a natural point, before "re-read the language".

This touches only a comment. The catalog loading, the manifest resource name, the serializer settings and the empty-dictionary fallback are all untouched, so behaviour stays identical. I keep the "//" style and the current indentation rather than changing it to a block comment. No test needs to change. A normal build, with the existing tests still passing, is enough to confirm nothing moved.